Several UI test classes each carry their own copy of the same login routine: start the game, wait for the login page, type the ID and password, click login, and wait for the lobby. This should become one shared step so that a change to the login flow is made in one place.

In ChatFriendTests, LoggedIn starts the game with a seed that adds user 200005 "孙七". It waits for UILogin, types the id into Bg/IDLogin/id and the fixed password "123456" into Bg/IDLogin/password, clicks Bg/LoginBut, then waits until UILobby is shown and UILoading is not. AccountTests, WalletTests and GroupGameTests repeat the same sequence. They differ only in the id, the password and the store seed, and GroupGameTests picks "abc123" for 10003.

I'll add a LogIn helper to the Game class with defaults id "10001", password "123456" and seed null. Each class then keeps its own thin wrapper, because callers still use those names. The chat wrapper passes id.ToString() and its seed by name, so the default password stays. A shared base class would also work, but these are static helpers on Game, so a static method fits better. Behaviour should not change: the chat tests should still reach the lobby as 10001, and 孙七 should still be present in the store.